Decoding a multilogger configuration loses a 12-hour (43200 s) channel-alarm or keep-alive repetition interval. It comes back as 0 ("never"), so a save/load round trip silently turns the alarm repetition off. Separately, corruption inside the channel blocks does not appear to be caught by the per-block CRC check. Decoding should keep the interval, and a damaged channel block should be reported as a CRC error.

The email settings decoder reads `ChannelAlarmRepetitionInterval` at offset 674 and `KeepAliveRepetitionInterval` at offset 676 with `BitConverter.ToInt16`. 43200 is larger than a signed 16-bit value can hold, so it decodes as a negative number. That number is not in `keepAliveVariants611` or `keepAliveVariants`, and the fallback then resets it to 0. Reading both fields with `ToUInt16` fixes this and keeps the existing whitelist fallback. I'll confirm that 43200 really is in both variant lists. In the channel-section loop, `i` is advanced by 64 before the `if (i == 0)` test. That condition probably never holds, so the CRC copied from `aIndex + i + 254` is never compared. Testing `i % 256 == 0` runs the check at each 256-byte boundary the loop reaches. The encoder must already write CRCs at matching positions, or valid images would start failing.

The test encodes a model with both intervals set to 43200. It decodes and asserts both values survive. It then flips one byte at `0x200 + 256 + 16`, which should land inside the second four-channel block. Decoding must then fail with `channel5_8CRCError`, which pins down both the check firing and which block is blamed.